The referral (direction) entity in App.Insurance.Directions no longer lines up with the shared entity base class. Its overrides for loading by key, loading by identity, setting defaults, computing calculated fields and validating use names the base does not declare under those names. It also reads several related-entity values (SumRest, ContractSubject, Balance, LpuContract) as properties when they are reached differently now. The class should hook into the base's lifecycle again with its behaviour intact: the same defaults, the same computed PolicyRest and the same validation errors.

Right now the referral class overrides ResolveAccess and CreateKeyQuery to build its queries, SetDefaults to fill new records, ComputeField for the calculated fields, and ValidateEntity for its checks. Other entities that share the base are moving to one set of names: CreateQuery, CreateIdentityQuery, InitializeDefaults, ComputeFieldValue and Validate. ProgramInfo, ScheduledPayment, PolicyLinkContractProgram and the medical act class already follow them. Under the old names these methods in this class override nothing the base now declares. That breaks compilation.

The fix is to rename each override to the base's name, keep its signature, and forward to the renamed base member where the old code called up the chain. That covers base.InitializeDefaults, base.ComputeFieldValue in the default branch of the switch, and base.Validate at the top of validation. I keep the bodies as they are. Adding shim methods under the old names is an option, but the sibling classes rename outright, and shims would leave two entry points that could drift apart.

The second problem is how related values are read. PolicyLinkContractProgram, for example, exposes its columns as methods like Amount() and SumRest-style accessors rather than properties. So I need link.SumRest().Rest in the PolicyRest branch, Account.ContractSubject() and Account.Balance() in validation, and ContractSubjectLinkLpuContract.LpuContract() for the contract dates. The contract subject on ContractSubjectUnit is read through GetContractSubject(). ContractProgram.SumRest.Balance in the usedSum == 0 branch still needs a look when I compile, to confirm how that type exposes it.

The behaviour needs care at a few edges. In PolicyRest, usedSum of 1 or 2 takes the remainder from the link's SumRest and only when link is not null. usedSum of 0 takes it from the program's SumRest instead, and the two sources are never added together. The account check fires only when Account and its contract subject are both non-null. The balance comparison runs only for new records with a non-null Summa and uses a strict greater-than. The Summa check rejects zero and negative values but lets an empty Summa through. The LPU contract date check compares month starts, so any day in the first or last month passes, and an empty IssueDate always fails. Switching from property to method access must not change any of these null guards. Calling ContractSubject() twice is fine as long as it is a plain read.

The rest of the class, including the constructors and any other overrides, is probably written against the same base, so I should scan for leftover old-style names and property reads on related entities. The compiler will flag missing overrides only if they are marked override, which these are. Using directives may also be shifting, as they are elsewhere (Results to ValidationResults), so the namespaces this file imports need checking too.

A test should create a new referral and assert that IssueDate is today's date, Summa is zero and MakeDate is set, which proves InitializeDefaults is reached. It should validate with Summa zero and with Summa above the account balance on a new record, and expect the two error messages. It should put the issue date one day into the contract's first month, and then into the month before, to pin the month-start comparison. Finally it should compute PolicyRest with usedSum 1 against a link, and request an unhandled field to confirm it falls through to the base.